Ability effects decide their hit chance with their own copy of the roll that abilities use for a hit. The two copies can quietly drift apart. Effects should always roll exactly the way an ability's hit does, so a given chance means the same thing in both places.

Today CanUseEffect has its own roll. A negative chance never hits, and exactly 0 always hits. A value up to 1 is scaled to a percent. It then compares UnityEngine.Random.Range(0, 100) against the chance with <=. AbilityHelper has a private CanUseAbility whose comment describes the same idea: it scales a fraction to a percent, draws an int from 0 to 99, and tests with <=. I don't want two copies of one rule, so CanUseEffect should simply forward to CanUseAbility. Keeping a second copy in sync by hand is the alternative the code invites, and it is the thing that lets the two drift. Because the calls cross classes, CanUseAbility has to become internal. Internal rather than public keeps it inside the assembly.

I still need to read CanUseAbility's full body and confirm it treats 0, negatives and values just above 1 the way the old effect code did. Where it differs, effects now follow the ability rule. A test should call both methods with a fixed random seed across inputs such as negative values, 0, 0.5, 1 and 99, and check that they give the same result.